Annotating a beam pattern fails or comes out wrong in some simple layouts. When a top or side edge has no collinear neighbour, as with a plain rectangle, the annotation can end up with no length instead of spanning the edge. Edges shared by two shapes are counted twice. A layout with no side edge stops the command. The run also breaks while the shapes' group is rebuilt. A plain 20 by 12 rectangle should get a 20 dimension and a 12 dimension, and the shapes and annotations should be regrouped cleanly.

Right now `cornerLines` is deduplicated with `Contains`. That compares curve objects, not geometry. Two shapes that share an edge each return their own curve object for it, so the shared edge goes in twice. That defeats the comment's promise that shared edges count once. It also adds a phantom collinear neighbour that `GetLastSequence` may chain onto. I'll test for geometric equality instead, checking whether any stored curve's `Intersect` with the new one returns `SetComparisonResult.Equal`. That matches how the rest of the file already compares curves.

The merge helper that builds the spanning line picks `sPoint` from line1's ends. It then measures line2's ends against `pt1`, not against the chosen `sPoint`. When an edge has no collinear neighbour, the line is merged with itself, so `pt3`/`pt4` equal `pt1`/`pt2`. If `sPoint` ends up as `pt2`, the distances from `pt1` pick `pt4`, which is the same point as `sPoint`. The result probably degenerates to zero length. Measuring from `sPoint` makes the end the point of line2 farthest from the real start, so a self-merge keeps both of its own ends. I'll rewrite the comment to say that.

`rightilne` can be null when no side edge is found. In that case `GetLastSequence` and `CreateDimension` should be skipped and only the top dimension made. The group rebuild then adds `right.Id` only when a right dimension exists. There is a separate crash in the rebuild: `UngroupMembers` deletes the group, and `GetTypeId` is called on it afterwards. I'll read the type id before ungrouping and delete that id afterwards, so the cleanup of the empty type is kept.

The test should place a device with a single 20 by 12 rectangle, run `CreateDimensionEvent`, and collect the detail curves that the dimensions reference. It should then assert their lengths are exactly 12 and 20. That pins both the self-merge fix and the end-to-end grouping path. The null-side path and shared-edge dedup probably deserve their own cases. I still need to look at how `GetLastSequence` treats a line equal to its seed. The geometric dedup may change what it finds.